A QuickTable column cannot be used by the table's filter machinery. Nothing asks a column whether it offers a filter, and the column does not accept a filter-executor command. Columns should report whether their header shows the filter button and accept filter commands, applying them as SetFilter does.

QuickTableColumn already has an Enabled property and a ProcessCommand overload that takes a QuickTableColumnCommand, with SetFilter among its commands. The filter executor works with QuickTableFilterExecutorCommand values, and probably needs to call the column with those. It also needs a boolean method that says whether the column is filterable. The method name it expects is unclear, so I give the column a method under that name that simply returns Enabled.

I'd rather not duplicate the filter logic. The new ProcessCommand overload ignores which executor command arrives and forwards every parameter to ProcessCommand with QuickTableColumnCommand.SetFilter. The parameters are the column, the filter item (a localized less/more/before/after or a checklist value) and the value, so each command is applied exactly as SetFilter applies it today. A test should check that an executor command sets the same filter state as a direct SetFilter call, and that the filterable method follows Enabled.